The database file locations are built from the application's startup folder with a hard-coded "\DataBase\" subfolder. They do not follow the configured database path. So the stub file, the complex-variables list and the merge/exclusion list are missed when a host or test runs from somewhere else. All database files should resolve from one database location.

Right now WinStubFile, FileComplexVariables and the path inside ExcludedVerifyResults each join Application.StartupPath with a literal backslash path under DataBase. The class already has a DBPath property, and tests read DBPathLocalized from it. So these three getters are the odd ones out. If the database folder lives anywhere other than StartupPath\DataBase, for example in a test run or when another program hosts the dialog, these files are looked up in the wrong place. ComplexVariables and ExcludedVerifyResults then come back empty or wrong.

I'll build them with Path.Combine(DBPath, …) rather than string concatenation, so separators are handled. I'm using DBPath and not DBPathLocalized because these files are not language-specific. I should check that DBPath does not itself depend on these properties, to avoid a circular initialization. A test should pin that, run against a test database folder, ComplexVariables and ExcludedVerifyResults read their expected entries from that folder.